The binding constructors that run the two-step Java object creation name the returned reference differently from file to file: `__info`, `__id`, `__o`, `_o`, `__v`, `o`. We want one name for it everywhere, so the constructors read and review alike and nobody wonders if the differences mean anything.

Every one of these constructors does the same thing. It calls `_members.InstanceMethods.StartCreateInstance` with the signature and `GetType()`, passes the returned reference's `Handle` to `SetHandle` with `TransferLocalRef`, then calls `FinishCreateInstance`. Only the local variable's name changes between files. `__id` is the worst case. In some files `__id` is already the JNI signature string passed to Start and Finish, so reusing that name elsewhere for the object reference is confusing. I'll use `__r` everywhere, including the one file that declares it as an explicit `JniObjectReference`. `__r` clashes with none of the other locals here, such as `__id` and `__args`.

This is only a rename. The call order, the ownership flag, the `GetType()` argument and the comments all stay as they are. In each constructor the variable is used only in the `SetHandle` call right after it. I also need to check the files not listed here for any remaining old names. Nothing new needs testing. The existing construction tests, including creating a managed subclass, should pass unchanged, and a build confirms that no stale reference to an old name is left.